The guild tests still pretend to be LevelLogic. Entering the guild boss level, they build the level's data by hand (level config, team, game mode), call GuildBattleMG's team setup themselves and switch to the level state. The boss-start test only checks that the start event carries the right level id. LevelLogic is now in the build, so these tests exercise a path the game never takes. Nothing checks how the real start handles the borrowed helper's hero. The guild tests should start the boss level the way the game does and check what actually ends up in the fight.

Today the boss-start test listens for Start_Guild_Boss_Level, clicks the team screen's start button, and asserts only that bossidx is 0 and that the event carried 130022001. The shared EnterGuildLevel helper does LevelLogic's job itself. It makes a RoleData per actor, registers each in m_RoleDatas and choosedRole, and puts the level config, the team array and the level's mode into a dictionary. It then hands that dictionary to GuildBattleMG.InitTeamData and GameStateMG.switchToGameState. That made sense while LevelLogic was missing, but it means the tests assert our own wiring rather than the game's.

Now that LevelLogic hears the guild start, I want both places to go through it. In the start test I register the player's own hero before clicking start, drop the listener, and run the engine for a few frames (30). Then I check the outcome. The combat data's level config should be 130022001. The player actor ids and GuildBattleMG.m_SelfTeam's hero ids should both be the player's hero 100100001 followed by the helper's hero as its own actor. Earlier in the test the borrowed hero is 100100002, and the actor should probably be 100109002, the hero id plus 9000, so it cannot collide with the player's own copy of the same hero. I also check that an Actor100109002 object exists under SC_Level/SceneManager. Finally I check that Guild.m_HelperData is null afterwards, since the helper is used once.

For EnterGuildLevel I could keep the hand-built dictionary and only drop the InitTeamData call. That would still leave the tests deciding the team and mode instead of LevelLogic. Broadcasting Start_Guild_Boss_Level with 130022001 after opening the guild is the same signal the boss screen sends. It lets LevelLogic read the team from choosedRole and do the rest. The result reply still has to be queued afterwards, as it is now.

Both places need "one of the player's heroes, in the team", so that becomes a small private helper. It creates the RoleData with heroID and _ConfigId equal to the actor, level 1 and one evolve star, registers it in m_RoleDatas and adds it to choosedRole. The team comes from choosedRole now, so adding the hero there is what matters. The order matters too: the player's hero comes first and the helper is appended after it.

The same move happens in the other test files. LevelTests enters through Select_Level and Start_Level_Btn with energy and a queued tower entry. ModeTests puts a hero into the mode's line-up instead of hooking the start events. FriendTests adds the player's hero to choosedRole instead of calling FriendMG.InitTeamData. The rest of the guild tests, which run fights through EnterGuildLevel, should keep passing on the real path. I still need to check that nothing in them depended on GuildBattleMG being set up by hand before the state switch.